The complex breakpoint type enum has two members for the same thing: a breakpoint on a source file and line. One is `CbcFile` and the other is `CbcSourceLine`. The breakpoint code uses only `CbcFile`, so `CbcSourceLine` is a dead duplicate. I want a single source-line breakpoint kind, so the type is unambiguous wherever breakpoints are described, saved and loaded.

Today this breakpoint class keys every source-line behaviour on `ComplexBkpntType.CbcFile`. That covers the `_sourceCodeFileName`/`_sourceCodeFileLine` parameters, the description string built with `ProjectFile.MakeProjectRelative`, the writer that emits the `file_name` attribute, and the reader that closes the previous file before reading `file_name`. The enum also declares `CbcSourceLine` first, meaning the same thing. I am dropping `CbcFile` and keeping `CbcSourceLine`, because that name says what the breakpoint actually targets: a line, not a whole file. Every case label and the parameter-group comment here then switch to `CbcSourceLine`.

Removing a member shifts the numeric values of the members after it. Anything that stores the type as an integer, or indexes a list or combo box by it, needs a look. Saved breakpoint files probably look up the type by a string name rather than by number; the writer/reader around `lookupStr` should confirm which. If it is by name, older files written with "CbcFile" may need a mapping. Other switches over `ComplexBkpntType` elsewhere must stop referencing `CbcFile` or they won't compile. A test should save a source-line breakpoint and load it back, checking that the type, file and line survive the round trip.